In the Vitals hooks, the nested classes that group the lambda hooks and the iterator state-machine hooks have short meaningless names, ax and ay. Mod authors can't tell what they hold or find the hook they need. They should get descriptive names that match the other hook classes.

Inside Vitals' Hooks, the class ax holds events and delegates for the compiler-made lambdas on __c. The partial class ay holds hooks on the iterator state machine behind AdjustStrengthWorker. The names say nothing about what they contain. Other hook files in the project are being moved to one scheme: Lambdas for __c members, and a name ending in Iterator for coroutine state machines. So I'll rename ax to Lambdas and ay to AdjustStrengthWorkerIterator. That keeps Vitals consistent with those files and lets people guess the class name without reading the source.

Because ay is partial, its other part in the second Vitals file must be renamed the same way, or the two halves split into separate classes. The doc comment on the AdjustStrengthWorker event refers to "ay above" and needs updating too. The event and delegate names, and the AccessTools.Method lookup strings, stay as they are. Only the C# container names change, so the hooks still resolve.

This breaks any mod that refers to Hooks.ax or Hooks.ay, which probably needs a note for users. A compile check should confirm there are no leftover references and that both partial halves merge into one class.